Deleting checked entries from the registry finder has two problems. If the backup before deletion fails, the status bar says the copy could not be made, but the delete still goes ahead, so keys can be removed with no backup. Also, a row counts as a single value only when its value data is non-empty. A value that has a name but empty data is not handled as a value delete, and probably falls through to whatever the code does with key rows. A failed backup should stop the delete. Any row with a value name or value data should remove only that value.

The delete routine first collects the checked rows into arrayList as "root\path" strings and passes them to BackupRegistryKeys. On success it shows the confirmation message. On failure it sets liStatus to "Не в состоянии сделать копию ключей реестра!", calls Application.DoEvents, and then keeps going into the deletion loop. That is the first cause. Returning from the failure branch is the fix. The message stays in the status bar, and the "Удаление, ожидайте..." text is never set, so the user sees why nothing happened. I do not add a confirmation prompt here because the comment already states the intent: nothing should be removed without its backup.

Inside the loop, a row is treated as a value only when SubItems[3], the data column, is non-empty. A value with a name but empty data fails that test and probably goes down the path meant for key rows, which is the destructive case. I will widen the test to a non-empty SubItems[2] or a non-empty SubItems[3]. A row with a name and no data, or data under the default (empty) name, then deletes just that value. DeleteValue keeps throwOnMissingValue set to false, so a missing value is still not an error.

In both the first attempt and the retry after ChangeRegistrKeyPermission, the key returned by OpenSubKey is never closed. I will wrap it in a using block so the handle is released. This matches the change that wraps the regedit Process in a using block. If OpenSubKey returns null, DeleteValue still throws, and the existing catch blocks handle that as they do now. Tests should check three things: a forced backup failure leaves every checked entry in place, a row with a value name and empty data removes only that value and not its key, and key-only rows behave as before.